The combo box widget view model no longer builds. It still refers to enum members that the shared enums no longer have: the old number-display-format property key, the old "Hexadecimal_8/16/32bit" format values, the long object-dictionary data type names, the old button property type, and the old "Connected" connection state. Sibling widget and project tree view models have already moved to the current names. This one needs to match them so the project compiles. Its behaviour must stay the same: last-read value formatting, button property rows, refreshing on a format change, and writing only to a ready device.

Today this view model builds its LastReadValue in two steps. First it looks up the module entry property whose key is the description of PropertiesType.NumberDisplayFormat and turns that text into an ODFormatEnum. It switches on Hexadecimal_8bit, Hexadecimal_16bit and Hexadecimal_32bit to pick a format string from resources. Then it switches on the entry's ObjectEntryDataType (UNSIGNED8 … INTEGER32, REAL32, VISIBLE_STRING), casts the last-read integer to the matching width and formats it. Elsewhere it tags button property rows with PropertyTypeEnum.ButtonAction. It raises LastReadValue when the display-format key changes. It gates OnWriteValueCommand on DeviceConnectionStateInfo.Connected.

None of those member names appear to exist any more. The neighbouring view models already use the current vocabulary. They key on PropertiesType.ODFormat, use ODFormatEnum.HEX, use ObjectEntryDataType.I8/I16/I32/U8/U16/U32/VS/OS and PropertyTypeEnum.Button, and compare against Nlc.DeviceConnectionStateInfo.DeviceConnectedToFirmware. Those files also import TelleVel.Enums next to lanbenia.pnds.model.enums, so the property and format enums probably resolve from there now. I need that import here as well.

I am renaming one to one rather than restructuring, for example by sharing a formatting helper with the masked-list view model. The goal is to restore compilation without changing behaviour, and each old member has a clear counterpart. The format cases become HEX2, HEX4 and Hex8. The odd casing of Hex8 is how the member appears to be spelled in the enum, so I use it as is. Each case keeps the same resource string it used before. I am not re-pairing the resources in this step. The data type cases become U8, U16, U32, I8, I16, I32 and VS, with the same casts as before. REAL32 keeps its name, and the default branch is untouched. The property key in both the lookup and the property-changed handler becomes ODFormat. Both button-row sites become PropertyTypeEnum.Button.

The connection check needs the most care. "Connected" has to map to the state meaning the device is connected and ready. Another widget and the tree's write and read paths use DeviceConnectedToFirmware for exactly that gate, so I do the same here. A loosely connected state would let writes go to a device that cannot take them.

There are edge cases to keep intact. The lookup still uses First, so a module entry without an ODFormat property throws just as it did before. The key rename must therefore match whatever key the module entries now store. It probably does, since the masked-list widget reads the same key. GetValueFromDescription now parses against the new ODFormatEnum descriptions. A stored value from an old project file might not parse, and I should check whether project loading migrates those values. Formats other than the three hex ones still fall through to the default branch.

Tests should pin down a few things. The project must build with the other changed files. Each of HEX2, HEX4 and Hex8 must produce the same explanatory format string as its old counterpart. U8 through I32 and VS must format the last-read value as they did before. Changing the ODFormat property must raise LastReadValue. Button rows must carry the Button description. OnWriteValueCommand must write only when the state is DeviceConnectedToFirmware and do nothing in any other state.